The add-product control's view model is hard to read. Its helper method is named Action, which says nothing about what it does. Two locals are misleading: a variable called order actually holds the first guest of the order, and the edit session is called ss. The disposable setup also goes through an extra temporary variable. I want clear names and a simpler construction so the code reads as what it does: adding a product to the order for the first guest. Behaviour must not change. This matches the naming cleanup being done in the neighbouring view models.

Today the constructor builds a CompositeDisposable in a temporary named disp, adds the ThrownExceptions subscription of AddProductCommand to it, and then assigns it to _disposables. AddProduct starts a task that calls a private method named Action. Inside the dispatcher callback, that method takes the first element of Product.Order.Guests and stores it in a variable named order. It creates an edit session called ss, adds one product item to the order stub for that guest, submits it with the credentials, and posts a notification. The names hide the intent. "order" next to "orderStub" invites confusion, and "Action" reads like the System.Action delegate type.

I am going to rename the method to AddProductToOrder, order to guest, and ss to editSession. I will also collapse the disposable setup into a collection initializer assigned straight to _disposables. That is the same pattern the other view models are moving to. I am not adding error handling or reworking the Task.Factory.StartNew plus Dispatcher.Invoke round trip in this change. That is a behavioural question and a separate one. I also keep the empty ThrownExceptions handler exactly as it is, so this stays a pure rename and restructure.

The edge cases stay as they are. FirstOrDefault can still yield null for an order without guests, and the early returns earlier in the method keep their current conditions. Because Action is private, only AddProduct needs to follow the rename, though a quick search for other references is worthwhile. A test should confirm that executing AddProductCommand still calls AddOrderProductItem with quantity 1, the product, the order stub and the first guest, then calls SubmitChanges. It should also confirm that disposing the view model still disposes the exception subscription.